Several public methods on DownloadAndCreateAssect force every caller to spell out trailing arguments that nearly always take the same value. These are the undo/redo flag on getBoDaXianGroupObjs, the is3D flag on getBoDaXianPointsVec, and meshName on NewYaoXianDto. Callers should be able to leave those arguments out and get the usual behaviour. Existing call sites that pass them explicitly must keep working unchanged.

Right now getBoDaXianGroupObjs(BoDaXianDto, bool isUndoOrRedo), getBoDaXianPointsVec(List<BoDaXianPointDto>, bool is3D) and NewYaoXianDto(..., float marginFloor, string meshName) all require their last argument. The same cleanup is under way in this class and related ones: CreateBoDaXianObj, RefulshYaoXian, RefreshFloor and Refresh3DWallMesh are getting defaults. Giving these trailing parameters default values is the lightest fix. It needs no new overloads and keeps every explicit call compiling with the same meaning. I pick the defaults to match what callers most commonly pass. That is true for isUndoOrRedo, true for is3D in getBoDaXianPointsVec, and null for meshName. I still need to check the call sites to confirm those really are the common values.

For each default to be a real no-op, the method body has to handle it. NewYaoXianDto must cope with a null meshName, so I need to look at how meshName is used inside it before I rely on null. One caveat is that defaults in C# are baked into callers at compile time. Any separately compiled code calling these methods would keep its old binding until rebuilt, but inside one Unity project that shouldn't matter. A test should check two things. A call that omits the argument should give the same result as one passing the default explicitly. A call passing the non-default value should behave exactly as before.